In C#, the Jackson annotation's `ignoreUnknown` property can only be assigned. Code that refers to it by name, such as a named attribute argument, does not compile because the property has no getter. I want `ignoreUnknown` to be usable by name from C#. Java should still see and read the flag the way it does now.

Today the annotation class exposes `ignoreUnknown` as a C# property that only has a setter, and the setter is hidden from Java. Java reads the three boolean flags through the interface accessor, and the existing `ignoreUnknown()` method already returns `getBooleanValue("ignoreUnknown")`. The comment above the property says the flags are write-only from C#. That is the cause of the problem: when C# sets a property by name, it needs the property to be readable, so a setter alone is not enough.

The smallest fix is a getter that returns the same `getBooleanValue("ignoreUnknown")` the Java accessor uses. I will mark it `HideFromJavaAttribute` as well, so Java sees no new member and the only path still runs through the accessor. I won't give the other two flags getters until something needs them to be readable from C#, and I'll update the comment to say so. A test should set `ignoreUnknown` by name and check that both the C# getter and the Java-facing accessor return the value that was set.